Feature branches and features in the feature tree do not expose their position among their siblings. That position is the same number used for each feature's user data and its generated name. Code that needs to map a tree item back to its numbered user data has to work it out again from the name or the tree order. Each feature item should carry that number itself.

The static factory for FeatureBranchModel already gets a `featureCounter`. It passes that counter to `CreateAssemblyItemName` to build the display name, and then drops it. The simplest fix is to keep it on the instance as a read-only public property with a private setter. I set it in an object initializer on the `new FeatureBranchModel(...)` call, which works because the factory is inside the class. I prefer this to adding a constructor parameter, which would change a signature that passes a lot of arguments on to the base constructor. The property says it follows how user data is numbered, so it must be the same `featureCounter` used for the name. It must not be recomputed from some other order. FeatureModel needs the same property, set the same way in its own factory.

The base constructor call passes a bare `null` in the component slot. The base class probably now has another constructor overload that takes a different reference type at that position, so the bare `null` has to become `(HPS.Component)null` to pick the intended overload. FeatureModel and FeatureTreeModel need the same cast. A test should check that a created branch or feature has an index equal to the counter it was built with, matching the number in its generated name.